Two problems in bill/quota handling. First, searching bill or quota items breaks when the search text contains regex symbols such as dots, brackets or plus signs, which are common in item codes. A search with no words at all throws an exception. Searches should treat the typed words as plain text, and a blank search should simply list every item. Second, saving quota match conditions writes them under the bill's province and year, and keeps only the first of a condition's item ids. Quota conditions should be stored under the quota's own province and year, with all of their item ids.

Both search methods, QuerBillItem and its quota counterpart, split the search string into words and build strCondition by appending ".*" plus each non-blank word. Substring(2) then drops the leading ".*". The words go into the pattern raw, so a code like "010101.001" or a name with parentheses either matches the wrong items or makes Regex.IsMatch throw on an invalid pattern. strCondition starts out null. If every word is empty, the loop never assigns it and Substring(2) throws on null.

I want to keep the ".*"-joined ordering behaviour, since "a b" matching "a" followed later by "b" is the intended fuzzy search. So I'm not switching to Contains checks; I'm only escaping each word with Regex.Escape before appending it. For the empty case, mapping a null strCondition to an empty string gives a pattern that matches every item. That is a sensible result for a blank search, and it avoids a special-case early return that would duplicate the LINQ query. The query itself calls the fully qualified System.Text.RegularExpressions.Regex. Because I'm writing Regex.Escape unqualified, I need to confirm the file already has the using directive for that namespace.

The save routine takes an isBill flag and picks tableName from it. Yet both the Delete and the Insert prefix use _billProvince, and they use _billYear and BillYear respectively. Saving quota conditions therefore wipes and rewrites rows under the bill's province and year. I'll choose _quotaProvince with _quotaYear or QuotaYear when isBill is false, and keep the Delete and Insert consistent with each other. The insert also passes match.ItemIds[0], so a quota condition with several ids loses all but the first. For quota I'll write String.Join(",", match.ItemIds). For bill I'll keep the single first id, cast to Object so the conditional expression has one type. Conditions with no ids are still skipped, and ConditionItem is still joined with ";".

Some things need a look elsewhere. The code that loads quota conditions back must split the ItemId column on commas rather than parse it as one number. The column type in the quota table must accept a text list. Both are probably outside this file's save path, but a mismatch would show up as broken reloads.

Tests should cover these cases:
- A search word containing ".", "(" or "+" matches only items whose code or name contains that literal text.
- A whitespace-only search returns all items instead of throwing.
- A two-word search still needs the words in order.
- Saving quota conditions deletes and inserts rows under the quota province and year and leaves the bill rows alone.
- A quota condition with several ids round-trips with every id.
- A bill condition still stores only its first id.